Residual cleanup plans mark leftover registry keys as having no backup capability and no rollback support. Only file and directory targets are treated as recoverable. Now that registry roots can be exported to a backup before deletion, registry key targets in a plan should be reported as backed up and roll-back-able.

Today the plan factory builds each target with BackupRequired set to true for every kind. It sets BackupCapabilityAvailable and RollbackSupported only when the kind is Directory or File. A RegistryKey target is therefore always flagged as needing a backup it cannot get. That probably causes downstream safety checks to block or downgrade registry cleanup. The new registry backup service exports the root tree with reg.exe, checks the header and root key, and records the operation with RollbackSupported true. So the plan should say the same.

The smallest consistent fix is to add RegistryKey to both kind checks. I won't invent a separate flag or condition the capability on runtime state, because the backup service does its own admin and rules-health checks at execution time. Other kinds stay false. Tests should confirm that a registry target in a built plan reports both capabilities as true, while the plan fingerprint stays stable.